Calling the navigation helpers means writing the doubled `Navigation.Navigation.` prefix everywhere, which is noisy and easy to get wrong. The helper should be reachable as plain `Navigation` from code in `BrariTec.Client`. The flight-tracking entry point's option for blocking back-navigation should be named for what it actually does. Existing calls, including the `System.Environment` lookups, must keep compiling and behaving the same.

Today every screen action, the broadcast handler and the company-load path go through `Navigation.Navigation.NavigateToX`. Examples are `NavigateToPopup`, `NavigateToLoadCompany`, `NavigateToMyMissions` and `NavigateToManageFBO`. That form means a `Navigation` class sits inside a `Navigation` namespace. I want the class to live directly where `BrariTec.Client` code sees it, so callers write `Navigation.NavigateToX`. I am also renaming the flight-tracking parameter `disableBackAndQuit` to `removeBackEntry`, and the start-params caller passes `removeBackEntry: true`. The call sites still need to match whatever that method's signature becomes. Argument order and the three `false` flags to `NavigateToLoadCompany` stay exactly as they are.

Reorganising the namespaces this way probably puts another symbol named `Environment` in scope inside `BrariTec.Client`. Bare `Environment.NewLine`, `Environment.GetFolderPath`, `Environment.MachineName` and `Environment.Is64BitOperatingSystem` would then resolve to the wrong thing or become ambiguous. The least disruptive fix is to fully qualify them as `System.Environment`. That covers the log-line writer, the OS check, the MSFS community-dir and CustomFlight path lookups, and the `MasterDirectory` fields. The resolved paths are unchanged.

A file-scoped using alias is an alternative, but it would have to be repeated in every file, so explicit qualification is clearer. A compile-level check is the real test. It should confirm that no `Navigation.Navigation` references remain, and that the master-directory and community-dir paths still resolve to the same folders.